The revealing ray only works on an unscaled screen. When the screen's horizontal ratio is not 1, the ray's texture is shown out of proportion. On a half-width screen it reaches its full scaled width while showing only half the texture. The reveal should always end with the whole texture on screen, whatever the screen scaling.

In ImageRevealer.Update, `width` grows by elapsed milliseconds times `incrRatio` and is compared against `d.SingleWidthE`, which is probably the drawable's on-screen (scaled) width. While it is within that bound, the code copies `width` straight into the width of `d.SRect`. `SRect` is in source-texture pixels, so the two units only agree when `Settings.ratioW` is 1, as the existing comment admits. With a ratio of 0.5, a 100-pixel texture grows to 50 scaled pixels, but its source rectangle stops at 50 and never covers the full 100.

I keep `width` in scaled units, since both the bound check and the collision growth depend on it. I convert only where `SRect` is written, by dividing by `Settings.ratioW`. The alternative, tracking source pixels and scaling everything else, would touch more code for no gain. At a ratio of 1 the result stays as before, and the int cast still truncates. The test I am adding runs the revealer through `Play.Run` to get a GraphicsDevice. It sets `ratioW` to 0.5 and restores it in a finally block, because it is global state. It uses a 100×10 texture and 20 ms frames. It checks that the collision width reaches 50 after four updates, and that one more update leaves `SRect` covering the full (0, 0, 100, 10).